Recursive directory copy, move and delete helpers don't reliably keep a source tree's shape. Nested folders can end up misplaced or counted wrongly. When recursion is requested, each matching subtree should arrive intact under the destination, with accurate counts, so callers can trust the result.

The directory helpers take a pattern and a recursive flag. With recursion on, they probably enumerate matching directories at every depth and handle each on its own. That would let a nested folder such as a/b be copied or moved beside its parent as well as inside it. It would also make the returned count include nested folders that were really handled as part of their parent. What I want is for CopyDirectories and MoveDirectories to treat each top-level match as one whole tree. Top-level files of the source are not part of the result, since these helpers work on directories.

I'm pinning this with a test on the shared tree fixture. Copying should return 1 and yield exactly a/b/z.txt and a/y.txt. Moving into an existing destination should do the same. For DeleteDirectories(null, "*", true) on the moved tree I expect 2, probably one for a and one for a/b, and an empty folder afterwards. That count needs a check against the implementation so the test states the intended behaviour rather than an accident. Move also has to cope with a destination that already exists.